When two instruments differ in programs, program names or trimmers, the settings validation reports the binaural conflicts Program, ProgramLabel, StringTrimmer and Matrix. After the user answers them at the dialogs, each should be claimed and executed by exactly one connect-flow handler. Today the older incompatibility mapping also claims them, so routing is ambiguous and the program-names answer may not be applied.

The switch over settingType in this ConnectDetect code groups the connect-flow types with the older ones. Program and ProgramsAssignment join Programs, and ProgramLabel and ProgramsLabel join ProgramLabels, all adding to result.DecidedByUser. StringTrimmer joins TrimmersBTE and Matrix joins MatrixTrimmers, both running ProcessConflicts against trimmerManager. So this code treats the validation's conflicts as its own, while the connect flow has handlers meant to take them. I narrow each case to the older type alone (Programs, ProgramLabels, TrimmersBTE, MatrixTrimmers). I still need to check what the switch's default does for the types it no longer matches, so they are not silently turned into something else.

The business-logic grouping that pulls ProgramsLabel in with ProgramsAssignment as a program conflict goes as well, so ProgramsLabel is handled with the other conflicts. The test user should answer the way the dialogs do: program names come back as ProgramName, and trimmers as a TrimmerConflictDecision. A test should assert that each of the four decisions matches exactly one registered handler through CanHandle. It should also check that executing the program-names decision gives a result whose Conflict is ProgramLabel.